When sources are instrumented for coverage, code between two block comments on the same line is lost. For example, in `s := 'x'; (* a *) y := 2; (* b *)` the assignment `y := 2;` disappears. Separately, a code line that contains the text `%2` is corrupted when it is placed into the instrumentation template. Instrumented code must keep every statement and string exactly as written.

Today the comment stripping calls `CRegexBase.SearchPattern` with `ClosedLineComment` once and removes its `COMMENT` group. The pattern's `.*` is greedy, so it takes everything from the first `(*` to the last `*)`, including code in between. I'm making that pattern lazy, but then one search only removes the first comment. So the removal has to loop: search again after each replacement until nothing matches. Each match holds at least `(*` and `*)`, so the string shrinks every round and the loop ends. A test should cover a line with code between two comments and check that `y := 2;` survives.

For the template, `InstrTemplate` gets `%1` replaced by the code, and then `%2` is replaced by the EOL. Any `%2` that came in with the user's code is swapped too. Substituting `%1` and `%2` in a single `Regex.Replace` pass over the template fixes this, because text that has already been inserted is never scanned again for `%1` or `%2`. A test with a string literal containing `%2` should check that it stays unchanged.